Two race start paths each carry their own copy of the "ambient traffic makes way for seeded path traffic" setup. One is the mission's own setup and the other is the networked room start. Both copies save the ambient car cap, clear ambient cars, derive the shared seed and start path traffic. They have to stay identical so every client sees the same traffic, but nothing keeps them in step. I want one shared definition that both paths use, with behaviour unchanged.

Today both sites do the same four steps. They store traffic.MaxCars so it can be restored after the race, set MaxCars to 0 and call TrimTo(0). They compute the seed with PvpPathTraffic.SeedFor(room.Id, track, driverCount). Then they start PvpPathTraffic with a count from PvpTraffic.CountFor, which takes the city index, track id, drivers, room.MapFlags and the seed. The only real differences are the inputs. The mission uses t and racers.Count, and the room start uses room.Track and race.drivers. If either copy drifts, for example by using a different seed input, clients desync, so the duplication itself is the risk.

I'll lift this into an internal static helper on RaceMission. It takes the traffic system, track, room and driver count. It hands back the path traffic through an out parameter and returns the saved cap. That fits both call sites, which each assign prevTraffic and a pathTraffic field. An instance method won't work because the room-start code fills fields on a race object from outside. The null check on traffic stays at the callers so the helper can assume it exists. In the room-start caller, room.Track should stand in for t. A test should check that MaxCars is restored from the returned value, and that both entry points produce the same seed and count for the same room, track and driver count.